The task-status spinner component in Mosaik.FrontEnd.Components is hard to read and maintain. Its render callback uses meaningless local names: num, str, t1, taskSimpleProgress1, flag, all, dummy, and in the registration loop index and orAdd. Someone reading it has to reverse-engineer what each one holds before they can reason about the spinner, tooltip text or check-mark logic. I want the locals to have descriptive names that say what they mean. Behavior must stay exactly the same: the same states, tooltips, timing and registration as today.

The render callback passed to UI.Defer walks the known tasks ordered by progress and counts how many are running in `num`. The first running task decides the spinner and the tooltip text held in `str`. A ShowAsFinished state whose deferred timestamp is missing, or is at least 5 seconds old, is written back as Idle. After the loop, if nothing counted as running, a second pass over all taskUIDs stores in `flag` whether any task still reads as syncing. Failing that, `all` records whether every task is unknown or in a non-finished state. When `all` is false, a 5000 ms timeout refreshes the container and a check-circle icon is returned with `str` as its tooltip. The registration loop then stores a weak reference to the container per task and location, and it registers the event handler for each task.

The logic is fine. The names are what is wrong. `num` is really a running-task count, `str` is the status text shown in the tooltip, `t1` is the task UID, and `taskSimpleProgress1` is the progress record. The worst is `all`. It is true when no task is showing as finished, so the check mark appears on `!all`. That double negation is easy to misread.

I'll rename them to runningCount, statusText, taskUID, progress, anySyncing and noneFinished. In the registration loop, `index` becomes taskUID and `orAdd` becomes containersByLocation. The timeout lambda's unused `dummy` becomes the discard-style `_`. I'm only renaming, not restructuring. The four running cases repeat the same increment-and-set block, and it is tempting to merge them. But merging would mix a rename with a structural change and make the review harder, so I'll leave the switch shape alone. The inner lambdas already use `state` as their own out variable and `_` as their own parameter. taskUID in the deconstruction shadows nothing, and the outer foreach variable sits in a separate scope, so the new names don't collide.

I need to be careful with `_`. The GetOrAdd factory already takes `_ =>`, and the setTimeout callback will now also use `_`. These are separate lambdas, so there is no conflict. Inside the setTimeout lambda, nothing else in the closure refers to `_`. I also have to check that the deconstructed `dataTaskState` is still bound where the `state` local is derived from it. That code falls between the visible parts and keeps its existing name, so I'll confirm it compiles. Every use of `str` must move to statusText, including the check-icon tooltip and the final component tooltip, or one of them will quietly read a stale name.

Nothing outside this method needs to change. These are all locals, and the fields and members accessed on DataTaskStatus stay as they are. The comments already describe the behavior in terms that match the new names, so they can stay.

A test is mostly a regression guard. A single running task should show the spinner with its progress message, or the default refresh text when there is no message. With several running tasks, the first in progress order should set the text. FrontendStarted should produce "Starting...". A recently finished task should produce the check icon and schedule a refresh, and after 5 seconds it should fall back to Idle. With no tasks in the state dictionary, the idle component should show with the refresh text. Registration should still populate the containers map for every task UID under the given uiLocation.